The SSD writer's input code decides how to fill Parameter1 by comparing each input's type id with members of StandardInputType.Types, which lives in the EBL512G3 formula namespace. That ties the writer to another panel family's formula code, and the member names do not describe what the branches do. For example, the branch that casts the trigger to TriggerActivateOutput is keyed on "TimedOutput". I want the writer to classify inputs by the data model's own input type identifiers and to no longer depend on that namespace, while the SSD output stays exactly the same.

Today the input writer is a chain of else-if tests on theInput.Type.Id, each cast from a StandardInputType.Types member. Each branch sets ssdinp.Parameter1 differently. The interlock branch writes InterlockingIndex. Another branch writes Trigger.Id without a null check. One casts the trigger to TriggerActivateOutput and packs the port id, parent id and control unit id into one word. Several others write a trigger-derived value, or 0 when Trigger is null. The enum comes from the EBL512G3 formula namespace, and this file imports it only for these comparisons.

The names explain the cost. A branch labelled InputActivateOutput dereferences Trigger as a timer-like reference. The TimedOutput branch is the activate-output one and carries a "Type 19 - VistaPro" note. ControlUnitOkStatus, GasSensor and OutputsOffDelay don't match their bodies either. Probably the numbers happen to line up, but the labels belong to a different model. Reading or changing this code means cross-checking ids by hand.

I will compare against the type constants on Input itself. Each branch gets the identifier that names what it handles: interlocking, external time channel, activate output, external programmable text fault, technical warning, and the two fan phase fault variants. Once no branch uses the EBL512G3 using, I can drop it. One option is to keep the enum and only rename its members, but that keeps the cross-namespace dependency and would affect EBL512G3 code that relies on those names. The sibling writers in this project are moving the same way. They use InputOutput.ePointType, LoopUnitEBLOne.LoopUnitType, the LoopUnit type constants and the eSubPanel members, and they drop the PlugInLoopUnitFactory constant for the VAD4483 type. So this file should follow suit.

The main risk is a silent value change. Each new Input constant must equal the numeric id the old enum member had. Otherwise a branch stops matching and its input falls through with a different Parameter1, or none, and nothing fails to compile. The order of the chain and every branch body stay as they are. That includes the unguarded Trigger.Id dereference, which I am not touching here. I still need to check that nothing else in the file uses the removed namespace.

A test should build one input of each of these types with a known trigger or interlocking index. It should write the SSD and compare each Parameter1 with the output from before the change. The activate-output case should check the packed word from the Id | Parent.Id << 8 | ParentControlUnit.Id << 10 expression. The cases that write 0 should also be covered with Trigger left null.